The printing module's error messages in the webbing printing code are still in English. The rest of the product's runtime messages are being moved to German, so users get a mix of languages. These errors should read in German, with the same details kept.

The printing code throws an InvalidOperationException in two places. The first is when the process exits with a non-zero ExitCode or the expected outputFile does not exist. The second is when no engine program is found in the folder. Both messages are English literals. The same pass over the upgrade and online-shop code moves their messages to German, so these two strings are what is left in this file. I keep the same interpolations (process.ExitCode, outputFile.FullName, folder?.FullName) so the diagnostic value stays the same. I also use German quotation marks „…“ around the paths.

I only rewrite the literals. I do not set up a resource lookup, because the neighbouring code also uses inline literals. A null folder still interpolates as empty, as before. Any test that matches on the English text probably needs updating, and should now check the German wording and that the exit code and path appear in it.